The optical-scale automation wrapper looks up the result engine with a key built by calling ToString() on the RESULT_ENGINE enum member at runtime. Other automation classes are moving to compile-time names for these lookups, and this constructor should do the same. The lookup key and the error text must stay identical.

Right now the AutomationOpticalScale constructor asks _trunk.GetInterfaceX for ResultEngineInterfaces.RESULT_ENGINE.ToString(). If the cast to ISupportGetInterfaceX gives null, it throws AutomationCoreCorruptionException with that same string. The enum-to-string call happens at runtime. It also does not match the nameof form that the partition, power-energy, manual-aperture and programmable-settings wrappers are moving to. For a plain enum member with no attributes, nameof gives the same identifier text, so the key passed to GetInterfaceX and the exception message stay the same. A renamed member would fail at compile time with either form, just as it does now.

I am keeping the null check and the exception type, so a missing result engine still fails in the constructor. I am not touching the later lookup of the optical scale itself in this edit. A test should give a trunk with no result engine and check that the exception carries "RESULT_ENGINE". It should also check that a good trunk still resolves.